Each time the log-entry-type dropdown opens in the property grid, the type editor creates a new selector control and never disposes of it. Repeated edits leak window handles and resources. The selector should be released once the dropdown closes, and the chosen levels should still be returned as they are today.

In EditValue the editor gets the IWindowsFormsEditorService and builds a LogEntryTypeSelector from the current value. It passes the selector to DropDownControl, which blocks until the dropdown closes, and then returns selector.selectedLevels. The selector is a control, so it owns a handle and possibly child controls. Nothing disposes of it, and every open of the dropdown leaves one behind until finalization, if that ever happens. Wrapping the selector in a using block ties its lifetime to the edit call. I read selectedLevels inside the block, before Dispose runs, so the returned value is captured while the control is still valid.

I could keep a single selector and reuse it across edits. That would mean resetting its state from current each time, and it would hold on to a control after the grid is gone. Per-call creation with disposal is simpler and matches how the editor already works. I still need to check that selectedLevels is a plain value or field that disposal does not clear. I also need to confirm that the surrounding catch does not depend on the selector.

A test should open the editor, change the selection, and check two things: the returned levels match the selection, and the selector is disposed afterward.